Right now the security label view can only display a label. Its name and description can't be edited, and saving does nothing. An administrator has no way to rename a label, change its description, or create a new label from this view. We want the name and description to be editable and to be saved, either on the existing label or as a new one. The name must be required. The label type should stay display-only.

The view currently builds three text editors for name, description and type, and makes all of them ReadOnly. SaveItem returns 0 unconditionally. The class summary gives the reason: the engine's label object was thought to give no values to set. Now that the label's Name and Description can be written, I can let the user edit those two fields. Type stays ReadOnly because nothing in this view sets it. To get dirty tracking, I register the two editors with WatchChanges instead of wiring up change events by hand. This matches how the group, role and user views are being changed.

In SaveItem I first check the name with IsFilled, passing the "Name" caption so an empty name blocks the save and tells the user why. When miItemID is greater than 0, I fetch the label through moSDKWrapper.GetSecurityLabel. Otherwise I build a new CSecurityLabel. A null fetch returns 0. I then copy over the name and description and return the result of SaveSecurityLabel, which is probably the saved ID. The summary comment needs updating to match. Tests should check three things: an empty name saves nothing, editing an existing label keeps its ID, and a new label gets created.